The test helper that prepares the purchase header in the medicine-intake UI tests mixes two jobs. It always picks today's date, and it fills invoice number, series and supplier only when the invoice field is empty. Because of that, the warnings test fills those fields by hand to reach a "no date" state. That test duplicates setup and only works thanks to a hidden condition. I want header fields and date selection to be set up independently, so each test states plainly which parts of the form it fills and in what order.

Today `Encabezado` opens the date picker on `txtfecha`, waits for today's cell to be displayed, and clicks it. Then, if `Campo("txtfactura")` is empty, it writes factura "1001", serie "A" and proveedor "Farmacia Central". It returns the date text. In `LosAvisosDeLaPaginaNoAgreganNiGuardan` the first step needs a filled header with no date, so it repeats those three writes by hand. Later it calls `Encabezado` only for the date, and the empty-invoice check quietly skips the refill. The test's intent depends on that conditional, which is fragile and hard to read.

I'm splitting the helper in two. `Encabezado` becomes a Sub that always writes the three header fields and has no condition. A new `ElegirHoy` does only the date-picker click and returns `Campo("txtfecha")`. Adding a flag parameter to the old helper would keep the coupling. Two helpers named for what they do make each test read top to bottom.

`GuardarAlmacenaLaCompraYSubeLaExistencia` calls `Encabezado()` and then `fecha = ElegirHoy()`. The order flips from date-first to header-first. That probably doesn't matter, but I should check that the page doesn't reset the date when the supplier changes. The warnings test calls `Encabezado()`, expects "No ha ingresado una fecha" with no rows in `#detalle tr`, then `ElegirHoy()`. It still clicks `btnguardar` and expects "No ha ingresado ningun detalle de compra" with zero rows in `compra`. Other callers of `Encabezado` in the file still need a look, because it no longer sets the date or returns a value. Those tests already pin the behaviour, so none need to be added.